The example program that calls an eInvoicing method by name only works when that method returns a string. Other return types make it fail instead of printing the result. It should print whatever the method returns, like a COM host would, and not infer success or failure from the text.

Main looks up the method named in a[0] on IeInvoicing and builds the arguments, parsing bool parameters and passing the rest as strings. It then casts the result of Invoke to string, prints it, and returns 1 when the text starts with "exp_", otherwise 0. That cast is the fault. A method returning bool or another non-string type throws InvalidCastException. A void method makes Invoke return null, so r.StartsWith throws NullReferenceException. The exit code also reads meaning into a prefix that may not mean failure for every method.

I am making Main void and passing the Invoke result straight to Console.WriteLine(object). Null then prints an empty line and a bool prints its ToString text. I could special-case each return type, but the comment says the tool just prints what comes back, so that is all it should do. Any scripts that relied on the exit code probably need a look. A test should call one method of each kind (string, bool, void) and check that none of them throws and that each prints its value.